The ribbon's legacy table-style handling no longer compiles. The table style collection has renamed its members: removing a style by name and reading or setting the default table style now go through different names. The legacy delete and "SetDefaultTableStyle" paths in RibbonBar must follow this so the project builds and legacy behaviour stays the same.

In the legacy ribbon branch, deleting a table style calls Remove(name) on spreadControl.TableStyleCollection. It then checks DefaultStyle against the deleted name and clears it to an empty string, and finally calls RemoveStyleFromGalleries. The "SetDefaultTableStyle" command, under LegacyBehaviors.Ribbon, assigns DefaultStyle directly. The flag check alone decides the "SetDefaultTableStyle" path, but on delete an earlier branch that removes via PivotTableCommand is checked first. The newer path goes through UndoManager commands and does not touch the collection here. The collection API has changed, probably to RemoveByName and DefaultTableStyle, so these call sites now point at members that no longer match.

I only rename the calls and keep the logic as it is. That includes the ordering where the default is cleared after removal, and the empty-string reset. I'd rather not wrap the old names in shims, since that keeps two spellings alive. Other callers of the old members probably exist elsewhere and need a search. A test under the legacy flag should check three things: deleting the default style clears the default, deleting a non-default style keeps it, and SetDefaultTableStyle sets the default table style to the given name.